Validating that an incoming package is a JSON object still relies on the System.Web JavaScriptSerializer. That ties this code to a legacy framework assembly. The check should work without that dependency and should still reject payloads that are not a JSON object, using the same German error message.

Right now CheckJson builds a JavaScriptSerializer with MaxJsonLength set to int.MaxValue. It deserializes the payload and throws InvalidDataException("Das Paket ist kein JSON-Objekt.") unless the result is a Dictionary<string, object>. That is the only reason this file imports System.Web.Script.Serialization. I want that import gone so the code no longer leans on System.Web. The project already has SmxJsonParser, which returns a value carrying a Kind, so I can compare Kind against SmxJsonKind.Object instead of checking the runtime type. The message and the exception type stay exactly as they are.

One edge case to keep in mind is behaviour on malformed input. The serializer threw its own exception there, and SmxJsonParser.Parse probably throws too, but I still need to confirm what it throws and whether callers depend on a particular exception type. I also need to check that it has no length limit tighter than int.MaxValue. Tests should cover a valid object passing, an array, string or number being rejected with the German message, and a large object being accepted.